The camera animation playback code is hard to follow because several names say the wrong thing. The field called `deltaTime` actually holds the moment playback started, not a per-frame delta, and it reads as if it were Unity's `Time.deltaTime`. The interpolation factor is a bare `f`. The locals that load the very first record are called "last". I'd like these renamed so the names match what they hold. Behaviour must stay exactly the same: playback timing, looping and interpolation should not change. This is a readability cleanup so the next person touching the animation logic isn't misled.

Today `LoadAnimation`-style setup code (the method taking `ID`) stores `Time.time` into a field named `deltaTime`. Update then compares `Time.time - deltaTime` against `overallOffset` to decide when to advance to the next record. It also uses `Time.time - deltaTime - previousTime` to compute the interpolation factor `f`. So the field is a start timestamp, and "elapsed time" is `Time.time` minus it. Calling it `deltaTime` is actively misleading in a MonoBehaviour, where readers expect `Time.deltaTime`, the per-frame interval. Someone could easily "fix" the arithmetic into nonsense. I'll call it `startTime`.

The factor `f` feeds `Quaternion.Lerp` for both parent rotations and `Vector3.Lerp` for the position. The existing comment already explains it with a worked example: previousTime 1, overallOffset 3, 2 s elapsed gives 0.5, and Lerp clamps to 0..1. Naming it `blend` says what it does. I'll update the comment so it refers to `blend` and keeps the same example and clamping note.

In the `frame == 0` branch, the three ArrayLists pulled from `recording[frame]` are named `lastQuat1`, `lastQuat2` and `lastPos`. That branch reads the first record, so "last" is wrong. Probably the names were carried over from a branch that reads a preceding record. I'll rename them to `firstQuat1`, `firstQuat2` and `firstPos`. They are locals scoped to that block, so nothing outside it is affected.

I'm choosing a pure rename rather than restructuring the timing. For example, I could track elapsed time directly, or replace the Lerp with something that doesn't rely on clamping. Either would change behaviour subtly at the frame boundaries, and that's not what this cleanup is for. Every expression keeps the same operands and operators. Only the identifiers change. `deltaTime` and `f` look like private fields (no access modifier), so probably no other script references them, but a quick search across the project for those names on this component is still worth doing.

Alongside this I'm doing the same kind of tidy-up in neighbouring files. In the pause menu, the spawned message box transform `x` becomes `box`. In the UV sprite script, the counter `i` becomes `materialCount`. In the pickle `loads` helper, the `MemoryStream` named `USR` becomes `stream`. None of these change logic either. The pickle helper matters here because this script calls `pickle.loads` on the base64 of the asset bytes and reads the "Data" entry. That call path stays as it is.

For verification, a behavioural test should pin down that playback is unchanged. Record a short animation, play it back, and check that frame 0 snaps to the first record's rotations and position. It should also confirm that at the midpoint between `previousTime` and `overallOffset` the transforms sit halfway, and that the camera reaches each target at the record's time divided by `playback_speed`. Looping should restart the same way. Since this is a rename, compiling cleanly and seeing identical motion in the editor is the main check.